In LinearGetChart, the array holding the rows filtered from GraphValues for the current report code is called `tmp`. That name says nothing about its contents, and the array is reused in several places to feed the point-setting helpers for P4, P14 and the other report types. It should get a descriptive name so the method reads clearly. Chart behaviour must not change.

LinearGetChart builds a new Chart and declares a ReportPsiGraphInfo array named `tmp`. It fills that array with the GraphValues entries whose `abv` matches the current report: the literal "P4" when Code is P4, otherwise Code itself. The same array is then passed to one of three helpers. For P4 that is SetValoresGraphPoints followed by SetValoresXLabels. For P14 it is SetLinearGraphPointsCPMasive followed by SetXLabels(dtRanges). For every other type it is SetLinearGraphPoints followed by SetXLabels(dtRanges). The name `tmp` suggests a throwaway value, but the array actually holds the working data for the whole chart, so anyone reading the branches has to scroll back to learn what it contains.

I'm going with `reportRows`, since the array is the set of rows belonging to this report. This is a local rename only. I change the declaration, both assignments in the P4/else filter, and the three call sites. The filter predicates, the branch conditions and the helper signatures stay exactly as they are. Nothing outside the method refers to the local, so no other file needs editing. A compile is the main check. An existing or quick test that renders a P4, a P14 and one other report type should still produce the same points and labels as before.